The sound player code uses a snake_case local name, player_type, in its WMPlayer.OCX setup. This clashes with the camelCase convention used elsewhere in the codebase. It should follow the same naming style so the code reads consistently. Behaviour must not change.

In the setup block after timer.Tick is wired, the code looks up the WMPlayer.OCX ProgID with Type.GetTypeFromProgID and stores the result in a local called player_type. If that is null, the code sets ExitCode to 2 and calls ExitThread before returning. Otherwise it passes the type to Activator.CreateInstance and then reads the settings and controls COM properties. The only problem is the local's name. It uses underscores, while the surrounding locals and the rest of the project use camelCase. Other files are getting similar naming cleanups at the same time.

I am renaming it to playerType at its declaration, at the null check and at the CreateInstance call. It is a method-local, so nothing outside this block refers to it. No tests are needed beyond a successful build. The null path should still give exit code 2, and the COM object should still be created as before.